The colour-wheel control in Evdador.Podium.Forms leaks GDI resources and sometimes shows a stale layout. Assigning a new palette through the Colours property does not rebuild the dots or repaint. Changing Rings repaints but does not recompute positions. Each layout rebuild and each paint also leaves paths, matrices and clip regions undisposed. The control stays subscribed to the application-wide colour change event after it is disposed, and entering the control skips the base behaviour. The control should update right away when either property changes, release what it allocates, and unhook cleanly.

Today the Rings setter stores the value and calls Invalidate, but it does not rebuild the circle geometry. The Colours setter only assigns the field. So after a palette change, m_circles can still be sized for the old colour count, and painting or hit-testing can work from a stale grid. I want both setters to call CalculateCirclePositions and then Invalidate. The layout then always matches Rings by Colours.Count before the next paint.

Because the layout will now be rebuilt more often, its leaks matter more. CalculateCirclePositions replaces m_circles without disposing the GraphicsPath in each old ColourCircle. It also creates a Matrix per dot that it never disposes. Before allocating the new array I'll walk the old one and dispose each non-null circle's Path. The null check matters because the array may be partly filled, and the first call sees m_circles as null. The matrix can be disposed right after the path transform.

In painting, the code sets the clip to a new Region and never frees it. I'll build the region in a using block. I'm relying on the Graphics.Clip setter copying the region, so disposing ours afterwards is fine. The region returned by the Clip getter is also a fresh copy, so oldClip should be disposed once it has been restored. I considered keeping one cached Region per dot, but that adds more state to manage. Short-lived regions are simpler.

Dispose should remove the ApplicationColoursChanged handler from the ApplicationColours singleton when disposing. Otherwise the singleton keeps the disposed control alive and may call into it. The unhook goes in its own disposing branch, not inside the components check, because components can be null. OnEnter should call base.OnEnter so the Enter event still fires. Tests should check that setting Colours to a list of a different length resizes the circle grid. They should also check that a disposed control no longer reacts when application colours change, and that handlers attached to Enter are raised.